The "Sync now" button in the settings window does not sync device time right away. It only schedules a device time sync through the view manager, so the user gets no immediate synchronization and may wait for some later scheduled run. When someone presses "Sync now", they expect the connected devices' clocks to be synchronized at once. Pressing the button should start device time synchronization straight away. The settings window must stay responsive while the sync runs. The existing settings tests should keep building and working.

Right now SyncNowCommand on SettingsWindowViewModel calls _viewManager.ScheduleDeviceTimeSync(). That hands the job to the view manager's scheduling, so the button name promises more than the command does. The view model has no handle on anything that actually talks to devices. Its dependencies are the view manager, the settings service, the db context, the recording, cloud, account, email and export services, and the background event manager. So the missing piece is a direct dependency on the device layer.

I'll inject IDeviceService through the constructor, keep it in a readonly field next to the other services, and have SyncNowCommand call SynchronizeDeviceTime on it. Device communication can be slow or can block, and DelegateCommand runs on the UI thread, so I'll wrap the call in Task.Run so the window doesn't freeze. I could route this through the background event manager or keep the scheduling path and add a "now" flag. Calling the service directly is simpler and matches what the button says. One thing I'm not handling here: the task is fire-and-forget, so any exception from SynchronizeDeviceTime goes unobserved. Whether the service handles its own errors and reporting still needs a look. Repeated clicks can also start overlapping syncs. Probably fine for now, but worth noting.

Every place that constructs SettingsWindowViewModel has to pass the new argument. The test helper NewSettings needs a Mock.Of<IDeviceService>(). The container registration should resolve it automatically if IDeviceService is already registered, but I should check. A useful test would execute SyncNowCommand with a Moq IDeviceService and verify that SynchronizeDeviceTime gets called. Because the call runs on a thread-pool task, the test has to wait for it or poll before verifying. It could also check that ScheduleDeviceTimeSync on the view manager mock is no longer called.